The LCM helper returns wrong answers when given more than two numbers: for 2, 3 and 4 it should give 12. The factorial helper's out-of-range error also says the maximum is 200, although it rejects anything above 20. Both should be correct.

Right now LCM starts from number[0] divided by the GCD of the whole array. It then multiplies that by every later element. That gives the product divided by the overall GCD, which is only the LCM for two numbers. For 2, 3, 4 the overall GCD is 1, so it returns 24 instead of 12. For 2, 4, 8 it returns 32 instead of 8. The fix I want is a running fold: start with number[0], and for each next element take lcm / GCD(lcm, number[i]) * number[i]. I divide before multiplying so the intermediate value stays smaller. I still need to check that a two-argument GCD overload returning a nullable exists. The early return for a zero first element and the zero check inside the loop stay as they are.

The factorial guard is already correct at n > 20, and the comment explains why 20! is the limit. Only the message text is wrong, so I change it to "Maximum is 20". Tests should check that LCM of {2,3,4} is 12, {2,4,8} is 8 and {4,6} is 12. They should also check that Factorial(21) throws ArgumentOutOfRangeException while Factorial(20) returns 2432902008176640000.